The code for placing accessories around sanitary objects, and the nearby connector and wall classes, carries XML summary comments. These are extra text to keep in step with the code. The summaries should go, and what the code does must not change.

In AK, a Command, the class and two of its properties carry summaries. The class summary says it places the accessories of an AccessorySet on the object's connectors and takes away the ones that hung there before. PlacedObjects is documented as the accessories placed by the last run, and ChangedObjects as those of the object it replaced. The constructor sets ChangedObjects to a new List<RoomObject>. Removing the three summaries changes nothing about how the command runs.

I could rewrite each summary instead of dropping it. But the names and the Execute body already carry most of the meaning. Where a fact is not plain from the code, such as GlobalAngle being in degrees, I keep it as an ordinary comment. I still need to check whether the project requires XML comments on public members, because dropping them could then bring build warnings. Tests need no new cases. Existing tests of AK should pass as they are, and the build should stay clean.